The designer setup of the library options dialog is cluttered with explicit casts on every DocLegend's AssociatedControl: each null is written as a cast null, and the one real association is cast as well. This does not read like normal designer output. It also ties the dialog to one exact declared type for that property, so it can break when the legend API is tidied. I want these assignments written plainly, with no change in behaviour, so the dialog builds cleanly and keeps its legends and their one association.

Right now the InitializeComponent code of this dialog builds two documentation overlays, docControlCustom and docControlGSE. It creates fifteen DocLegend objects, docLegend1 to docLegend15. Each one gets AssociatedControl, Height, LabelBorderColor, Name, X, Y and sometimes LabelAlign or Hyperlink. Fourteen of them set AssociatedControl to a null cast to Control. Only docLegend7, which carries the "#saveinlib-gct" hyperlink, points at something real: this.docControlCustom, also cast to Control.

None of these casts add anything. Assigning a plain null to a reference-typed property is always allowed. docControlCustom is already a control, so passing it through a Control cast only hides its real type. The cast does carry one risk. It fixes the expression's type to Control. If AssociatedControl is declared as anything narrower than Control, the cast turns a valid assignment into a compile error. Other DocLegend setup code in the project is being brought into line at the same time. Another dialog's legends drop their double-suffixed literals (216D, 8D and so on) for plain integers. So it makes sense to make this file's legend code plain as well, rather than have it depend on one exact declared type.

The simplest fix is to drop the casts and let the compiler check each assignment against the property's real type. I could keep the casts and narrow them to some other type. That would only move the same fragility somewhere else. I also thought about deleting the null assignments altogether, since a new DocLegend probably starts with no associated control anyway. But that depends on DocLegend's default, which I would still need to check. Removing the lines also makes this designer block look different from the other dialogs' legend setup. Keeping the assignments and only dropping the cast changes nothing at runtime and keeps the layout familiar.

The edge cases are small. docLegend7 must stay linked to docControlCustom, because that link is the only real relationship in the block and it drives the cross-reference to the custom section. Nothing else about the legends needs to change. Their heights, positions, label alignments, border colours and hyperlinks all stay as they are. The Name assignments still use a string-cast null. That cast is just as redundant, but it is harmless, so I will leave it alone and keep this change focused on AssociatedControl. After the edit, no Control cast should be left anywhere in this block.

Since this is designer code, I need to make sure the Windows Forms designer still loads the dialog. It should, because plain null and plain field references are exactly what the designer generates itself. Other forms that build DocLegend instances probably have the same cast pattern. That needs a search across the project, because any of them would break the same way if the property type ever differs from Control.

This is a pure refactor, so the main check is that the project compiles and the dialog opens. If the test project can create this form, a light test could build it and check three things. docControlGSE should still hold a legend whose AssociatedControl is docControlCustom. All the other legends, in both overlays, should report a null association. The legend coordinates should match the values set here. That would catch any accidental change in behaviour during the cleanup.